Several UI item scripts expose a public int named `str` that means something different in each: a category, an archive id, a map id, a guest index. The name misleads readers and invites mistakes. Each should carry a name that says what it holds, with behaviour unchanged.

In BtnItem, the `str` field is an int, and `send` writes it to `BuildPanelctrl.NowType` and passes it to `RefreshTwo`. So it is really the build category. The same vague name appears elsewhere with other meanings: ArchiveItem feeds it into `ArchiveId`, FoundItem into the Found panel's `ID`, IntensifyItem branches on it as 1, 2 or other, and ShopDeal's static holds a random index into `innguest`. I name each field for its role. Here that is `Type`, which matches `NowType` and the `Type` field ArchiveItem already has. I keep the comment in step. It is a pure rename, so the click still stores the value and then refreshes with the same value.

Other code still has to change with it. Every script that assigns `str` on these items must use the new name, probably the code that spawns the buttons, and ShopNpcMove's read of the shop static must be renamed too. Any value set in the inspector under the old field name still needs a look, because it would not carry over to the new name. A test should click a BtnItem and check that `NowType` and the argument to `RefreshTwo` both equal its `Type`.